Restarting the application under Mono doesn't work reliably. The main window's close prompt appears, or the restart is run from a dialog and the old process keeps running. Meanwhile the restart helper waits on the wrong process name. A restart should end the current process cleanly, without asking, so the helper can relaunch the program.

Restart currently starts RableOutRestart_C.exe and then calls Application.Exit, trusting that to end the process. Under Mono, Application.Exit raises the main window's closing handler, so its exit prompt can appear or block the restart. When Restart is triggered from a modal dialog, Mono's Exit ends only that dialog's message loop, and the process lives on. I'll set AppHost.Default.StatusService.SysRunStatus to EnumSysStatus.Exiting before exiting and have OnClosing return early on that status, so the prompt is skipped. I'll keep Application.Exit so forms still close, then follow it with Environment.Exit(0) so the process really ends.

The helper must still find this process by id after it starts, so the exit stays after Start. Under Mono the process shows the runtime's name rather than the program's. The helper's wait loop therefore also counts a process started no later than itself. The test now passes the program's name, not the watched process's, and should show the helper waits until the watched process ends.